The helpers that read and write the `<tag>value</tag>` attributes in saved tile grids have misspelled names. The read helpers say "Atribute" and the write helper says "Atributte", so the two sides are not even spelled the same. This makes them hard to search for and easy to mistype, and it shows up at every load and save call in the tile grid code. I want every helper, and every place that calls it, to use the correct spelling of "Attribute". Nothing else should change. Files saved by the editor must be written and read exactly as before.

The shared helpers cover each value type. `ReadIntAtribute`, `ReadDoubleAtribute`, `ReadBoolAtribute`, `ReadStringAtribute` and `ReadEnumDurezaAtribute` each check whether a line contains `<TAG>` and fill a ref parameter. `WriteAtributteInFile` writes one `<tag>value</tag>` line. In this file, the tile loader uppercases each line and runs it through an else-if chain of these readers until it reaches `</TILE>`. The grid loader does the same for name, origin, opacity, tile size, tile counts, z-order and layer name, and then handles `<TILEMAP>`. The grid writer emits the matching attributes before `<TileMap>`.

The problem is only the names. The readers spell the word one wrong way and the writer spells it another. The comment on the writer even refers to "Read*Atribute" to show that the two sides pair up. Anyone looking for "Attribute" in the code finds nothing. I want the names to be correct and consistent before more call sites copy the mistakes.

I will rename outright rather than add correctly spelled wrappers and mark the old names obsolete. These helpers are internal to the editor, and every caller is rebuilt with it. Keeping aliases would leave two names for each operation, and the misspellings would linger indefinitely. With a straight rename, the compiler finds every caller I miss, so no call site can keep using a stale name by accident. I will also fix the writer's comment, which names the readers, so the documentation matches.

Behaviour must not change at all, and that is where I need to be careful. The tag strings passed in, such as "POSITIONX", "NOMBREDELAIMAGEN", "Name" and "NombreDeCapa", stay exactly as they are. If any of them changed, existing saved grids would stop loading, because the matching is by literal tag text. The quirks of the bodies also stay. The int reader still sets value to zero even when the tag is absent, and it still throws from int.Parse when the text is not a number. The else-if ordering in both loaders is untouched. I am not using this rename to fix or adjust any of that, because a pure rename is easier to review.

Beyond this file and the helper class, other callers probably exist. The bool reader in particular is not used here, so it is likely called from animation or sprite code. The enum and string readers may be used elsewhere too. The build will list them, and I will update each one to the new name. I also want to search the whole solution for "Atribute" and "Atributte". That catches any reference in comments or strings that the compiler would not flag, including any reflection-style lookups by name, though I do not expect any.

For verification, a clean build is the main check that no reference was missed. Beyond that, a test should pin down a round trip. Write a tile grid with known values for name, origin, tile size, tile counts, opacity, z-order and layer name. Read it back, and assert that every field matches. Loading a grid file saved before the rename should also produce the same values, which shows the on-disk format is unchanged. A final search that finds no remaining misspelled identifiers would close it out.